The match test fails once the arena's bot teams are given their own kinds in turn, because it expects every bot to hold exactly one skill. It should still check each bot's starting loadout without breaking whenever a bot kind carries more skills.

Today the start-of-match check in MatchTests requires every player to have started with full health. It also requires a HumanController to hold four skills and every AIController to hold exactly one. The bot setup is changing so that each arena team from 1 onward takes the fighter, the hunter and the collector in turn. A guardedSkills pack is also being filled with slash and guard. Some arena bots will then probably carry more than one skill, so a fixed count of one no longer describes them. What every bot here should still share is that its first skill is scene.slash.

I could assert a count for each kind. That would tie this match test to which kind gets which pack, and that belongs in BotTests. So I keep the human's check at four and change the bot check to skills[0] being scene.slash. Indexing throws if a bot has no skills, but that case should fail anyway. The test should still pin down four players, one human named Player, three bots, full health, and the timer and body counts.